Applications loaded from the local SQLite cache land in the wrong folder, because the stored folder text maps to names that differ from the folder set used elsewhere. Cached "Shortlist" and "Archive" entries should come back shortlisted and archived, and anything else on-going.

Today the SQLite DTO turns the stored Folder string into ToEvaluate for "Shortlist", Archived for "Archive", and Quarantine for everything else. Other layers use different names for the same idea: the web service responses use TO_CHECK, ARCHIVED and NEW, the view model uses SHORTLIST, ARCHIVE and NONE, and the business model uses Shortlisted, Archived and Default. The view model's CanArchive, CanShortlist and CanOnGoing checks, and the toggle in UpdateFolder, compare against their own names. That only works if every source produces the same members, and this mapping does not. I am settling on a single set, Shortlist, Archive and OnGoing, rather than keeping aliases for the old names, so that the same folder cannot go by two names again.

The comparison stays exact and case-sensitive. A null, lowercase or unknown string still falls through to the default, which becomes OnGoing. The code that writes the Folder string into the DTO probably needs a look so that it still stores "Shortlist" and "Archive". A test should load a DTO with each of those strings, plus an unknown value, and check the resulting ApplicationFolder.